The scan-table test classes for proteins and for nucleic acids each keep their own private copy of the helper that builds a sample blob, and of the helper that reads the exported table. The copies have already drifted apart in their signatures and in how they handle missing quant results. I want one shared version that both suites use, so a fix to these helpers applies everywhere and the tests stay consistent.

Right now this protein test class defines a private Blob that always writes a "quant" entry: the JSV-serialized dictionary, or the PARAM XML string when quant is a string. It also defines a private Table that takes the ExportAsRawScanTbl lines, keeps the first three as the header, and splits the rest on tabs with the date column dropped. The nucleic-acid class has near-copies of both. Its Blob hardcodes the x-axis to [230,260,280,340], takes quant only as a dictionary, and skips the quant key when quant is null. Neither copy does everything the other does.

I am moving both helpers into the class that already holds Lines and Export, as internal static methods. The merged Blob takes xs explicitly, accepts quant as either a string or a dictionary, and omits the "quant" key when quant is null. Table moves over unchanged. Deleting the private copies here means the unqualified calls in this file resolve to the shared ones, probably through the same static-import route that already brings in Lines and Export. In the nucleic-acid tests, each Blob call now passes "[230,260,280,340]" as the new xs argument. Since the behaviour stays the same, the existing assertions in both suites act as the regression check. No new test is needed.